Several loops in the proxy generation code walk non-generic collections such as XmlSchemas and schema Includes. They declare the loop variable with var, so it is typed as object, and then cast it on a separate line, often into a variable declared far above the loop. This is noisy, spreads one loop's state across the method, and hides intent. The wanted outcome is loops that state the element type directly, with unchanged behaviour.

Today FindImportedSchemaByType and FindImportedSchemaByElement each declare an XmlSchema xSchema at the top of the method. The loop runs foreach (var loopSchemas in schemas) and then assigns xSchema = (XmlSchema)loopSchemas before checking for null and walking xSchema.Includes. A later method does the same with xSchemaObj over xmlSchemas, after the optional Compile call. ImportSchema in the other file casts each entry of schema.Includes to XmlSchemaExternal in the same way. The cause is that these collections enumerate as object, so var gives object and forces the explicit cast.

I'll put the type in the foreach itself: foreach (XmlSchema xSchema in schemas), and likewise with XmlSchemaExternal for Includes. The C# compiler adds the same cast on each element, so an element of the wrong type still throws InvalidCastException just as before. Null elements still come through as null. The existing xSchema != null and impSchema != null checks therefore still guard. I'm choosing this over the other form the code suggests, keeping var with an inline cast or using OfType<XmlSchema>(). OfType would silently drop nulls and elements of the wrong type, and that changes behaviour. The method-level xSchema declarations must go, because the loop now declares the name and a second declaration would clash. I still need to check that nothing after the loops reads xSchema.

This is a pure refactor. Tests should pin down that both lookups still resolve types and elements found through includes and imports. They should also check that element lookup after compilation returns the same XmlSchemaElement as before.